The data-access layer offers no public way to fetch every record matching a filter. The only bulk loader is internal, tied to a data source, and hands back an untyped enumerable. The single-record loader's name is also inconsistent with the rest of the API. Callers need a public, typed "load everything for this filter" that handles errors the same way the single-record load does.

Today the single-record lookup is `LoadByKey(KeyInfoBase, DbOperationContext)`. It wraps its work in a try/catch. `LoadAllForSource` is internal, takes a `DHODataSource`, and returns a plain `IEnumerable`, so outside code cannot load a filtered set without building a source and casting each item. I'll rename `LoadByKey` to `Load` so it pairs with the new bulk method. The business-logic caller that uses `DLO.LoadByKey` has to follow the rename. Any other callers of `LoadByKey` still need a search.

I'll add a public `LoadAll(EntitySortOrder, DbOperationContext)` that delegates to `LoadAllForSource` with a null source. That reuses the existing query building instead of writing a second query path. It needs a look whether `LoadAllForSource` copes with a null source. Its error handling follows the single-record pattern with `TranslateException`: rethrow the original when it comes back unchanged, throw the translation when there is one, and return an empty list when the translation swallows the error. I'll change `LoadAllForSource` to return `List<EntityDHO>` so both paths are typed. Existing callers that expect `IEnumerable` still compile, but casts in them are worth checking. Tests should cover ordering by the filter and then by key, the empty result, and the swallowed-exception case returning an empty list.